When a player holds no title in a family, the privilege screens ask for class title 0. Today that lookup finds nothing, and the caller gets null. The screens then fail or show nothing. Title 0 should instead come back as a valid, empty title that grants nothing.

GetClassTitleAll takes the first ClassTitleDB row whose ClassID matches. It passes that row to Fill<ClassTitleClient> and fills RewardList from the "Reward{0}" columns, up to 5. There is no row for classId 0. The privilege screens use 0 to mean "no title of this family held". In that case Fill probably returns null, since callers elsewhere treat its result as nullable. So the screens get null back. I could add a special branch for 0, or make every caller check for null. A simpler fix is to fall back to a fresh ClassTitleClient with ?? when Fill comes back empty. A default object carries no rewards or privileges, which matches "grants nothing". The catch is that any unknown id now also returns an empty title rather than null, so callers that used null to spot bad ids need a look.

A comment near the method will record why 0 is expected. A test should check that GetClassTitleAll(0) returns a non-null object with no rewards. It should also check that real ids still come back filled. The RewardList on a default instance may be null rather than an empty list, so that needs checking against what the screens expect.